The theme palette's members have opaque names such as fB, fd, fE, Fz, a and A, so nobody reading the UI code can tell which colour or helper a call site uses. The members should get descriptive names that say what each colour is for and what each helper builds. Every caller should then use those names, with no change to how anything looks or behaves.

In this part of MainForm, the status label gets its colour from Palette.fB while an archive opens and while a navigation operation starts. When the operation finishes, the label shows cancelled as fB, success as fd and failure as fE. The comment there says the colour shows whether the operation was cancelled, succeeded or failed, since currentDirectory holds either a message or exception text. With names like these, that meaning is hard to check. From how the colours are used across the forms, fB is the muted text tone, fd is the success colour and fE is the danger colour, so I rename them MutedTextColor, SuccessColor and DangerColor. The ternary stays as it is, so the outcome-to-colour mapping does not change.

This is a rename only, not a change to any colour value. Adding aliases next to the old names would leave two names for one thing, so I update every caller to the new names. That covers ProgressForm, ArchiveDialog, SupportLinks and the other MainForm partials: label and button factories, ApplyFormTheme, and the background, surface, accent and text colours. I still need to search for any leftover references. A compile plus a visual check that colours are unchanged is enough to confirm it.